Cancelling the multiple-operation dialog should ask about keeping changes only when the user actually changed something. Today an untouched project still looks changed, because its protected (encrypted) values come out as different text each time the project is dumped.

Right now `Encrypt` calls `ProtectedData.Protect` on every call and Base64-encodes the result. Protection is salted, so the same plaintext gives different text on each call. The controller will take an MD5 of `XMLDumpStream` when it is built and compare it on cancel through `DialogHelper.HandleCancel`. With fresh protected text in every dump, the two hashes never match, so the dialog would always think something changed.

I want to remember the protected text for each plaintext for the rest of the run. An unchanged value then dumps the same text every time, while a changed value is protected anew and still changes the hash. The other option is to have each dialog skip or decrypt protected fields before hashing. That spreads knowledge of protected fields into every caller. Doing it once here keeps the hash comparison simple.

`Encrypt` is static and may be called from more than one thread, so the cache sits behind a lock. Null and empty values still return early and never enter the cache. `Decrypt` should keep working on the cached text, since it is a real `Protect` output. Probably nothing else reads the raw protected bytes expecting them to differ, but that still needs a look.

Alongside this, the form puts the designer's root design into the bound object before cloning, and it rereads the bound design after the surface initialises. That keeps the dump consistent too.

Tests should pin down four things. Encrypting the same value twice gives identical text. Different values give different text. `Decrypt` round-trips the cached result. Two dumps of an unchanged project hash the same.